The image kit's pan window is reached through a field named `mx`. Some call sites reach it through other names, such as `Overview`, `m_g_jnFrame` or `mPanWindow`. Its size ratio is read as `aow`. These names say nothing about what they hold, and they make the crop, ROI and drawing code hard to follow. The pan window should have one clear name everywhere it is used, with no change in behaviour.

In this crop-tool file, the mouse handlers set the cursor from `imageKit.mx.RectMouseCursor`. That happens when a rectangle (`rn`) is being drawn over the ROI, and when the pointer is inside the crop bounds while `rn` is set. The paint path checks `imageKit.mx.RectReverse` to decide whether to draw the ROI frame with a plain pen. `mx` is the `CPanWindow` instance that the kit creates and disposes in its constructor and Dispose. The public `PanWindow` property already returns it, so the only issue is readability: `mx` tells a reader nothing.

I'll rename the backing field to `panWindow` and use it directly here. I won't go through the `PanWindow` property, so this file reads the same way as the kit's own internals. I'm keeping `RectMouseCursor` and `RectReverse` as they are, because they already read clearly. The rename has to reach every file that touches the field. The scale code that reads `mx.aow` should switch to `panWindow.RatioOfSize`. Other sites reach the pan window through different names (`Overview`, `m_g_jnFrame`, `mPanWindow`, and `m_dSpinRatio` read through `m_g_jnFrame`), and those move to `panWindow` as well. The compiler will flag any site I miss. No logic changes, so the existing crop, ROI-drag and pan-window redraw behaviour should stay identical. A quick check of cursor selection during an ROI drag and of the frame drawing when `RectReverse` is false is enough.